Deferred messages get lost. When a second message is deferred before the 50 ms timer tick, it overwrites the first one, and only the latest ever runs. The sender has already been told "" and assumes its command will happen. Every deferred message should run once, in the order it arrived, and none should be dropped.

Right now RunMessageTimer writes "MessageTimer_" + message_data into MessageTimer.Tag and starts the timer. MessageTimer_Tick stops the timer and runs whatever Tag holds. Tag is a single slot, so two deferrals inside one interval keep only the last, which the summary comment even documents. I'll keep each deferred string in a Queue<string> called PendingMessages instead. The tick dequeues one entry and stops the timer only when the queue is then empty. Because of that, the stop still happens before the last message runs, and a slow handler is not re-entered by a tick meant for the same entry. Running everything in one tick would be simpler, but one per tick keeps the spacing each deferral had before. I build a fresh queue whenever the timer is not Enabled, so nothing stale carries over.

I leave the Tag assignment as it is in case other code reads it; that still needs a look. A message deferred from inside RunMessage on the last tick finds the timer already stopped, so it starts a new queue, which is correct. The same edit goes into the sibling ApplicationMessages classes, and their comments have to stop describing the overwrite behaviour. A test should defer two or three messages within one interval and check that each runs exactly once, in order, and that the timer ends up stopped.